The similar-genes list in View Detail only takes about 1% of the spots on each side of the chosen gene, which is too narrow to be useful. It should take 5% on each side, and a saved "similar" gene list should then hold that wider set.

This test opens the detail window for a gene in a 200-row experiment and saves the similar list under the name "similar". It then reloads that file with GeneTable.loadFromFile and checks the IDs. Today it expects only g49 through g52, which matches a 1% window of 200 rows, or two rows on each side. The other tests now expect the detail to read "Similar Genes (+/- 5%)". This one has to follow, so that the saved file proves the 5% window reaches the list written to disk and not just the text shown on screen.

At 5% of 200 rows the window is ten rows on each side. The expected list becomes the 20 consecutive IDs g41 through g60. I build them with Enumerable.Range so the count and bounds are easy to read. The comment changes to 5%. Null columns are still filtered out before the comparison.